When the terminal list is reloaded in the delivery app, the map keeps its old markers and camera framing. After a refresh, the markers and view should match the new list. When the list shrinks to one terminal, the camera should focus on that single point and not on a stale bounding box.

After the list finishes loading, the code calls MapsMarkerInit and MapsCameraInit only if the map is available and the matching _isMapsMarkerInit or _isMapsCamInit flag is still false. The retry exists because loading can finish after the map is ready. Once those flags are set, a later reload with isReload true skips both calls, so the map goes on showing the first load's data. I will make each condition also pass when isReload is true. The flags stay as guards for first-time setup, and a reload forces a redraw. This is simpler than clearing the flags from the reload path.

Camera setup has a related problem. _camPosition2 is assigned only when _terminalList.Count > 1, so after a reload down to one terminal it still holds the corner from the earlier list, and the box no longer collapses to a point. I will reset it to null before that check. A test should reload from several terminals to one and confirm that the markers are replaced and that _camPosition2 is null. Whether MapsMarkerInit clears the old markers before adding new ones still needs a look.